The hunger, fatness, death and HP-regeneration code in `AIHealth` is hard to read and easy to get wrong when tuning. Locals have meaningless names like `num`, `obj` and `component`. The per-second hunger rate, the fatness rate and the fatness ceiling are bare numbers typed inline, sometimes more than once. Anyone adjusting animal metabolism has to hunt for literals and hope they catch every copy. I want these routines to read clearly and to draw their rates and limits from the class's named tuning values. Game behaviour must stay exactly the same.

Right now `CalculateHunger` adds `seconds * 8E-06f * maxHunger` in two branches. The ground-eater branch scales that by 0.3 in winter or summer. The result is then clamped to `[0, maxHunger]`. `CalculateFatness` adds `seconds * 0.0003f` while stuffed and subtracts twice that while starving, then clamps to 0–100. Each literal is written inline, so the hunger rate appears twice and the fatness rate twice. Every local is just `num`. The regen routine, the death handler and `GetComponent<AnimalDead>()` use `num`, `obj` and `component` as well. Nothing here is broken. It is just opaque, and a tuning change made in one branch and not the other would silently skew ground eaters against everyone else.

My plan is to point the arithmetic at the class's named values: `MultiOfHunger` for the hunger rate, `_multiOfFatness` for the fatness rate, and `MaxFatness` for the upper clamp. At the same time I will rename the locals to say what they hold. That means `newHunger`, `newFatness`, `regenSteps`, `animalDead` and `animal`. I prefer this to adding more comments beside the literals. The comments already explain the numbers, but a comment can't stop two copies of a rate drifting apart, while a single named value can. I'm deliberately not reworking the formulas or the seasonal multiplier. That would change behaviour and belongs in a separate decision.

The important edge case is value equality. `MultiOfHunger` must be exactly 8E-06, `_multiOfFatness` exactly 0.0003, and `MaxFatness` exactly 100. If any of them differs, this stops being a pure rename and changes how fast animals get hungry or fat. I still need to check their declarations. Also, both calculators are `static`, so `_multiOfFatness` has to be a static or const member for the code to compile. Its leading underscore suggests an instance field, so that needs a look too.

In the regen routine, `regenSteps` keeps the same semantics. The elapsed days are divided by 30 and rounded, then clamped to 0–9999. HP rises by four per step, and `LastHPRegenTime` only advances when a step was applied. The existing comments in these methods quote the raw numbers: 8E-06, roughly 35 hours, and 0.0003. They stay accurate only if the named values match, so I'll keep them in sync or make them refer to the names. The death handler's `as AIAnimal2_0` cast is unchanged apart from the variable name. It still calls `AnimalDeadCallback` only when `AnimalPlace` is non-null, and still calls `DropHat`.

The same naming cleanup is being done in `Clothing`, `CharacterState_CraveAlcohol`, `BarCheats` and `Axe`. There, `transform`, `getMode`, `num` and `array` become `cameraTransform`/`modelPart`, `mode`, `deltaSeconds`/`hoursLeft`, `subQuestCount` and `hitColliders`. The comment in `Axe` that names the array needs to follow the new name, so I'll update it with the rename. None of these touch logic.

A test should pin the numbers and not the names. `CalculateHunger` for a non-ground-eater over a known number of seconds should give `seconds * 8E-06 * maxHunger`, clamped at `maxHunger` and at zero. The ground-eater case needs a `TimeController` set to winter or summer, which should give 0.3 of that. `CalculateFatness` should rise by 0.0003 per second when stuffed and fall by 0.0006 when starving. It should not move in between, and it should never go above 100 or below 0. For regen, a test should show that an interval under 15 days leaves `LastHPRegenTime` untouched and adds no HP, while 30 days adds 4 HP.